The test class for our own components also carries a block of tests for DialogManager's sum question: the right sum answers true, a wrong or non-numeric answer answers false and shows the alert, and cancel answers false. These tests do more than exercise our own classes. They build fake Menus and SpotifyCallbacks objects, set MenuController's static instances, and read the numbers back out of the dialog text. I want this block gone from the class so the suite only covers the components it is meant for, and nothing is left behind that only those tests used.

Right now the tests under the "DialogManager's sum check" heading rely on the AskTheSum helper. It creates a SpotifyCallbacks component and assigns it to MenuController.spotiCallbacks. It builds an inactive "Menus" object so MenuController's Awake does not run, and sets MenuController.Instance. Then it calls DialogManager.Instance.ShowQuestionDialogue and pulls the two operands from the last entry in Stubs.AndroidDevice.Dialogs with a regex. RightSumAnswersTrue, the three-case WrongSumAnswersFalseAndShowsTheAlert theory (offsets 1 and -1, plus a non-numeric "twelve") and CancelAnswersFalse all build on that helper. So the block depends on MenuController's statics, the Android dialog stub and the exact wording of the question. That is a lot of other machinery for a class whose job is our own components.

I'm removing the whole block and the helper together, not trimming single cases. Keeping only the cancel test would still need the helper and its static setup, and that coupling is the thing I want out. Once AskTheSum is gone, nothing else in the class probably uses System.Text.RegularExpressions, so that using goes too. I'll search the file first to confirm. System.Linq stays, since Last() and similar calls are most likely used by other tests here. That also needs a quick check so the build doesn't break from a missing import.

Neighbouring tests must stay exactly as they are. The front-panel test above ends by checking that the calls sequence is start, hide, show, shown. The LockedItem section follows right after. The class has to keep compiling, and its braces must balance where the removed block used to end. No production code changes. No new test is needed. The point to check is that the remaining tests still pass without the MenuController and SpotifyCallbacks setup the deleted tests did, since none of them should have depended on it.